The mission setup code names its local step variables item, item2, item3 and so on. When you read a mission's Awake method you cannot tell from a name what kind of step it holds, whether it is a fly-to, a recon pass or a landing. The same habit runs through the other level missions too. I want these locals renamed to say what step type they hold, consistently across the mission classes. Nothing else should change: every mission must build the same steps, in the same order, with the same targets, labels, distances, messages and audio clips.

In Level4_Mission01 the Awake method builds the step list. Some steps are appended with this.Steps.Add(new ...) and then configured through this.Steps[this.Steps.Count - 1]. Others are built into a local first and then added. Those locals are item and item2, both LevelStep_FlyTo. The first targets the object found as "F182" under the label "E767" at a distance of 3000. The second targets "ARP2" at 5000 with the "flyairbase" clip. The names say nothing about type or purpose. Missions that mix fly-to, recon, take-off and landing steps, like the Level5_Mission04 and Level4_Mission02 setups, end up with item through item5 and nothing to tell them apart.

I am naming each local after its type in camel case, with a numeric suffix when a type repeats in one method. Here that gives levelStep_FlyTo and levelStep_FlyTo2. Elsewhere it gives names like levelStep_Recoinssance, levelStep_TakeOffCarrier and levelStep_LandingCarrier. I considered purpose-based names such as approachStep or returnStep, which would read better. But they call for judgement in every mission, and the goal here is a mechanical, uniform rename across many files. The type-derived scheme gives the same result each time and keeps review easy. I also considered converting everything to the indexed Steps[Count - 1] style, which this file already uses for the Follow and landing steps. That would change structure, not just names, so I am leaving the mixed style alone. The existing comments about F182/E767 and index 2 stay where they are.

This is a rename and nothing more, so every value has to carry over exactly. That covers the GameObject.Find arguments, TargetName strings, localization keys, distances, audio clip names, and the order in which steps are added, since later code and the index-2 comment depend on position. The main risk is a missed reference, for example a trailing this.Steps.Add(item2) left pointing at a name that no longer exists. The compiler will catch that. A copy-paste slip that swaps two properties between locals would compile, so each block needs a careful read. Nothing outside these methods should refer to the locals, since they are method-scoped. I still want to confirm no field shares one of the new names.

A test should build the mission's step list and check it against the expected sequence. For Level4_Mission01 that means the step types in order, with TargetName "E767" and Distance 3000 on the first fly-to and the follow step, and "ARP2" at 5000 on the second fly-to. The same check applies to the other renamed missions.